When several Unreal editors are running, calling use_editor to pick one gets refused with the "several editors are running" error. That is exactly the situation the tool exists for. use_editor should select a running editor by project name. It should give back that editor's port and remind the caller to keep passing editor="<project>". Naming a project that isn't running should fail clearly and list the editors that are running.

Today EditorRouter.ResolveAsync treats a call with no target the same for every tool. If more than one editor is discovered, it throws and asks for editor="<project>" or a port. use_editor names its editor through its own arguments, not the routing target, so it hits that refusal whenever it is needed. A second issue: a name that matches no running editor falls back to that project on the default port, and only the connection's project check guards it. use_editor's own check ("use_editor_check") needs a real port, so that fallback is useless there.

I'll exempt use_editor from the several-editors refusal. Under use_editor_check, an unmatched name will be refused, using a Running helper that the existing message also uses. A name is rediscovered only when the cached list misses it, and the refusal message should list that fresh list. The router test should cover three things. Beta resolves to port 9881 with the keep-passing hint. get_editor_state reaches Beta. Gamma fails and its message lists Alpha and Beta with their ports.